When a source folder path starts with "Top of Personal Folders" but has no backslash after it, the folder conversion throws instead of producing a path. Such a folder should convert cleanly and end up with an empty path rather than failing the conversion.

Right now, when SourceFolderItem.Path starts with "Top of Personal Folders", the code sets FolderItem.Path to the source path with everything before the first backslash removed. That keeps the backslash, so "Top of Personal Folders\Inbox" becomes "\Inbox". If there is no backslash, IndexOf returns -1 and Remove(0, -1) throws. The exception then falls into the surrounding catch. The comment above the code already describes this as the known failure. I don't want to skip the assignment or use a try/catch for that case. I'll keep the same Remove call and give it the full path length when the separator index is negative, so the whole prefix is dropped and the path is empty.

Another converter uses the same Remove/IndexOf pattern with a string "\\" argument. It needs the same guard and comment update so the two behave alike. Tests should check three things. "Top of Personal Folders\Inbox" still gives "\Inbox". The bare "Top of Personal Folders" gives an empty Path and does not throw. A path without the prefix still leaves Path unassigned.